When a scale sale is loaded into a kiosk order, it is marked as read too early. If payment fails or the customer cancels it, the sale is still flagged as read and cannot be loaded again. Errors while applying a line's quantity and price are also silently swallowed. A scale sale should count as read only once its order is fully built and actually paid.

Right now the scale-sale loading method builds the order from the scale lines, then calls Scale.GetSaleAsync and Scale.MarkReadAsync, and only after that calls PaymentAsync. A payment that returns HasError shows a dialog and returns, but by then the sale is already marked read. A payment result other than OK is not checked at all. The comment claims that a failure while building leaves the sale unread, but that does not hold either. The per-line method wraps EditDetAsync in a catch that only logs, so a line that fails to update does not stop the flow, and the sale still gets marked.

I will move the GetSaleAsync/MarkReadAsync pair after the payment. I will return early when pay.value is not DialogResult.OK, so a cancel also leaves the sale unread, and I will update the comment to match. In the line method I will rethrow after logging. The outer catch then records the exception through res.AddReturnedValue and skips the marking. I should check whether other callers of that line method rely on it never throwing. Tests should pin down four things: a cancelled payment, an errored payment and a failing line edit each leave the sale unread, and only an OK payment marks it.